The money display script is hard to read because its handlers and formatters take parameters with single-letter names like `a` and `b`. Anyone reading `OnMoneyChanged` has to lean on the doc comment to learn that one argument is the amount of the change and the other says whether money is being spent. The formatting helpers have the same problem with their balance argument. I want these parameters to have descriptive names, with the comments updated to match, so the code reads on its own. Behaviour must stay exactly the same.

Today `OnMoneyChanged(float a, bool b)` negates `a` when `b` is set. It adds the result to `currentMoney`, truncates the sum to an int, and passes that int as the target to `incrementAnimation.StartIncrement`. `FormatMoney(float a)` and `FormatMoneyWithLimit(float a)` compare `a` against their thresholds of 9999999 and 1909. None of the logic is confusing. The problem is that the names carry no meaning, so the summary comment and the inline example ("currentMoney 120, a 30, b true gives a target of 90") have to explain what the letters stand for.

I am renaming only the parameters: `changeAmount` and `isSpending` in the handler, and `moneyAmount` in both formatters. These names describe what the values are, not how they are used. The prose in the summary and the example comment has to change with them, or it will point at names that no longer exist. I am leaving the local `c` in the handler alone to keep this change a parameter rename only, although it could get a better name later. The comparisons, thresholds, casts and method signatures stay the same apart from the names. Parameter names in C# are not part of the delegate type, so subscribers to `NewDataController.OnMoneyChanged` are unaffected. Any caller using named arguments for these methods would still need a check, though that is probably none.

Since behaviour does not change, a test should confirm equivalence rather than anything new. A balance of 120 with a change of 30 and spending set should still animate toward 90. A non-spending change should still add. Each formatter should return the same strings at its threshold and just below it as it did before.